The popup menu screens across the SuperPixelQuest menus build their entries with copy-pasted, meaningless local names such as playSize, playPosition, nextMenuEntry, nextMenuEntry2, size3, offsetHeight and yesEntry/noEntry. These names no longer describe what the entries show, and that makes the layout code hard to read and easy to get wrong. Rename them to descriptive names without changing behaviour.

In this popup, the only entry is the "Menu_Continue" entry, which just calls Engine.Screens.RemoveScreen(this). Yet its locals are called playSize, playPosition and nextMenuEntry. These names were probably carried over from whichever screen the code was copied from. playSize is really the measured size of the label. playPosition is the start position passed by ref into MainMenuEntry. nextMenuEntry is the continue entry itself. I'll rename them to labelSize, entryPos and continueEntry, so they match the scheme I'm applying to the sibling popups: resumeEntry, optionsEntry, videoEntry, cancelEntry, worldEntry and boxPos. That way every screen reads the same.

This is purely a rename. The string keys, the +200 offset, the centring maths, the Select sound and the ref passing all stay as they are. I'm deliberately leaving the odd-looking screen-height terms alone even though they cancel, and also the mismatched measure-string in the sibling popups. Fixing either would change layout and belongs in a separate task. No test should see any difference. A quick visual check that the continue button sits where it did before is enough.